The decode loop that fills the second-level friend search items uses a vague local name, `tempvalue`, for the per-category item list. This makes the parsing harder to read. Rename the local so its purpose is clear, keeping decoding behaviour exactly as it is.

The loop runs four times, keyed by the index cast to FindFriendNameType. Each pass reads a ushort count from DataIn, decodes that many SearchItemInfo entries into a fresh list, and adds the list to m_DicSearchSecondLevel. The list is currently called `tempvalue`, which hides that it holds the second-level search items for one category. I am renaming it to `secondLevelItems` to match m_DicSearchSecondLevel and the haveSecondCount it is filled from.

This is a local rename only. The read order, the loop bounds, the cast and the dictionary key all stay the same, so the wire format is untouched. No other code can see the local, so nothing else here depends on the name. A test would only need to confirm that decoding a known buffer still yields the same four entries with the same item counts.